In this mission-tip UI code, the local variables have generic names like num, vector and position2. That makes the days-remaining text substitution and the fly-in animation hard to follow. Rename them so each one says what it holds: the days left, the map icon position, the curve control point, the scale factor. Behaviour must stay exactly as it is. This is a readability cleanup.

The description update looks for a regex match in descriptionText. When it finds one, it replaces the match with 60 minus TimeService.GetCurrentDay(), which is held in a variable called num. MissionTipFlyIn has three more opaque names. position2 is the map icon's position from HUD_MenuV2. vector is a Vector2 built from the icon's x and the root's y, and it goes to GetBezierCurvePoint between start and end, so it is the control point. A second num is (1 - progress) squared, used as the uniform x/y scale. I'm renaming them to daysLeft, iconPosition, controlPoint and scale. The same kind of renaming is happening in nearby files, such as nextIndex and count.

This is a pure rename, so nothing else changes. The clamp stays. The exact progress == 1f check and the ShowFlyDoneCoroutine guard stay. The argument order to GetBezierCurvePoint stays. The existing comment about needing an exact 1 still holds. The new names must not shadow fields on the class, so I need to check that none of them already exist as members. No new test is needed. The checks are that it compiles and that the fly-in and days-left text behave as they do now.